This message's writer leaves field 1 off the wire for AckDClearAutoPlay instead of the message's own code, ACK_BuyModeProduct. Readers that fill in a missing field 1 with the message's default then get the wrong code back. The omitted default should be ACK_BuyModeProduct.

Right now the writer reads instance.code into a local once and skips field 1 only when it equals AckDClearAutoPlay. Every other code gets the 0x08 varint header, and the switch runs after that header. The other serializers I'm touching key their skip test to the message's own code under the REQ_/ACK_ names, such as REQ_RemoveFriend and ACK_ResetInfinity. This one probably points at an unrelated member. So a message that carries ACK_BuyModeProduct writes a field it should omit. A message that carries AckDClearAutoPlay writes nothing, and a reader restores the wrong value.

The fix is to compare against ACK_BuyModeProduct and update the comment so it names the same member. I'll keep comparing enum members rather than wire numbers. AckSellRegUpgradeCard, which goes out as 0, must still be written. The header-before-switch ordering stays as it is. The reader's default for a missing field 1 still needs a check so both sides agree.

Tests should cover four cases. ACK_BuyModeProduct with no extension data encodes with no field 1. AckDClearAutoPlay, if that member still exists, now gets header 0x08. AckSellRegUpgradeCard encodes as header plus 0. A round trip restores ACK_BuyModeProduct.